The public method that writes a spotlight IES file is misspelled as WriteSportlightIES, which is confusing to find and call. It should be named WriteSpotlightIES. In the same method, the 64-entry angle and candela arrays and the final-angle override repeat the literal count when they should follow the numberOfVerticalAngles value.

The IES writer takes hotspot and falloff cone angles, an index and a target path, and builds 64 vertical angles with their candela values. The count is stored in numberOfVerticalAngles, but both arrays are still allocated with a literal 64, and the last angle is forced to 90.0 through a hard-coded index 63. Anyone who changes the count would have to remember three other spots, and a missed one either throws out of range or leaves the 90° override on the wrong entry. I'll size both arrays from numberOfVerticalAngles and set the last entry through numberOfVerticalAngles - 1. The comment about the override stays correct: the candela value for that slot is still the one computed for the earlier angle.

The method is public and static, so renaming it breaks its callers. The spotlight branch in the light export code calls it with the material UID and the export temp directory, and that call needs the new name. Other references, such as reflection or docs, probably don't exist, but a project-wide search should confirm it. A test should check that the file written for a fixed hotspot and falloff is byte-identical before and after the change, with 64 angles ending at 90.